A report's primary table reads as valid as soon as any one of its link tables gains a link, even while another link table is still unlinked. A parent should stay marked invalid until every one of its link tables has valid links, so users are not misled.

Today the LinksAreValid setter on a link table assigns its own value directly to ParentTable.LinksAreValid. That is correct when the child becomes invalid, since one broken child should mark every ancestor invalid. But when a child becomes valid it overwrites the parent with true, ignoring siblings that are still unlinked. With two link tables under the primary, linking just one of them flips the primary to valid. I want the parent's value to be the child's value ANDed with whether all of ParentTable.LinkTables report valid. The child's own base value is already set before this point, so it counts in that check. That needs System.Linq.

Rather than have the parent compute validity itself, I keep the propagation where it already lives. Grandparents still get the combined result because the parent's setter propagates in turn. The test should set up a primary with two link tables, add a link to only one, and assert that the linked child is valid while the primary stays invalid.